Turn phases are still set and compared as bare numbers, even though Judge has a named set of phase values. When rollDice picks who goes first it writes plain 1 or 4, and EnemyAI switches on 1 to 6. Refer to phases by name so the turn flow is readable and stays consistent, with no change in behaviour.

Judge declares a TurnPhases class for the values of turnPhase. Its summary says only that EnemyAI's cases 1 to 6 and rollDice's 1 and 4 fix them. Yet rollDice still assigns turnPhase = 1 when the player wins the first roll and 4 when the enemy wins. EnemyAI's Update also switches on the literals 1 to 6 and writes 5 once the enemy attack is done. Magic numbers like these hide the meaning, and one typo would quietly stall a turn. I will use the named constants everywhere instead: playerchoice for 1, firstmeasure for 2, secondwait for 3, enemychoice for 4, endturn for 5 and secondmeasure for 6. I will also reword the summary to say that rollDice, DebugDealer and EnemyAI set and switch on these values.

EnemyAI has to change alongside, in its case labels, the write of endturn and its comments. C# case labels need compile-time constants, so I must check that the TurnPhases members are const and not static readonly. DebugDealer probably still uses raw numbers too and needs a look. A test should check that each name keeps its old number, that a player win in rollDice leads to playerchoice and an enemy win to enemychoice, and that EnemyAI moves from enemychoice to endturn just as before.